Search suggestions crash when a suggestion is shorter than the text typed into the search box, for example the suggestion "deep" while "deep sea" is typed. Such suggestions should still display, with the part matching the typed text highlighted in colour like other suggestions.

In SearchGuessResultItem, once the first characters of the displayed suggestion (textWithEllipis) and searchInputText agree, a loop counts how many leading characters match. The loop is bounded only by searchInputText.Length but indexes textWithEllipis too. When the suggestion is shorter than the input and matches all the way to its own end, the index runs past the end and throws. The existing comment already describes this. I will bound the loop by both lengths, so it stops at the shorter string. That keeps the prefix-matching logic as it is, rather than truncating the input or special-casing short suggestions. It also covers the case where the suggestion is entirely a prefix of the input. The comment needs updating to match.

A test should build the item with a Text child wide enough (a 2000 by 60 sizeDelta) that ellipsis trimming probably does not touch the text. It then calls SetData with "deep" and "deep sea". Judging by the expected output, "deep" is probably the suggestion and "deep sea" the typed text, but the parameter order still needs checking. The test should assert that nothing throws and that the text is exactly "<color=#22AAF7>deep</color>", with the whole suggestion coloured.